The fold animation code is hard to read and misleads. The point array named `left4` actually describes the right half of the window, and `right4` the left half, so the flap's path reads backwards. The generic key-adding helper has a name, `P_`, that says nothing. The eye radius of the carp logo is a bare 1.8 repeated wherever the logo is drawn, and the out-animation's return value goes through a variable that adds nothing. I want names that say what things are and one shared eye size, with the animation looking exactly as it does now.

In `OrigamiStage`, the fold builds several quads from the half width and half height. The one called `left4` runs from x = 0 to x = w/2, which is the right half of the window. The one called `right4` runs from 0 to -w/2, which is the left half. `flap1` starts on `left4`, passes through the zero-width `edge4` on the centre line, and lands on `right4`. So the flap begins on the right and folds over to the left, but the names say the opposite. Anyone tuning the fold would be misled. The cause is only naming. The geometry is right, so I swap the two names. The point values stay as they are.

Swapping names instead of swapping contents is the safe choice. If I swapped the coordinates, the flap would start on the other side and the visible fold would change. With names swapped, every use has to follow. The shape creation for `flap1` and the `Path` keyframes must read right4, then edge4, then left4. After that the data fed to `Lerp.Points` and the eases (In, then Out) are exactly what they were. The fill switch from `PaperFront` to `PaperBack` at 0.11/0.111 stays keyed to the edge-on moment, as the comment says.

The local generic helper `P_` collects values, times and eases, pads the end out to `FoldTotal`, and pushes a `FoldKey<TV>` onto `_keys`. Its name tells a reader nothing, and it sits right next to the `P(x, y)` point helper, which invites confusion. I rename it `AddKey`, which says what it does. `Num`, `Col` and `Path` are thin wrappers over it and need their calls updated. Only the name changes.

The eye is drawn as a circle of radius 1.8 × s here. `RecordingPill` uses the same 1.8 × scale for its ellipse. Two copies of a magic number will drift apart the first time someone adjusts the logo. I move it onto `CarpLogo` next to `Eye`, as `EyeRadius`, and use it in both places. The constant must hold exactly 1.8, or both renderings change size. In the reverse path, the `forward` local just names `FoldTotal * 0.72`. The comment above already explains that the unfold runs at 0.72 speed, so I return the sum directly.

This fits a wider naming pass. In `SummonAnimator`, `_firstFrame` is really the hide that is pending until the second frame, so it becomes `_pendingHide`. It also now reads `PlayOut(...).DoneAt` instead of `.Item2`. That probably means `PlayOut`'s tuple element needs the `DoneAt` name, and I still need to check that signature. In `MainWindow`, the local `Any` becomes `AddHostShortcut`, and section numbers come out of comments. `RecordingPill` also drops a redundant string cast on `TextBlock.Text`.

Nothing here should change behaviour, so a test should pin down the output, not the names. Sample the flap path at 0.02, 0.11 and 0.2. The first should be the quad spanning 0 to +w/2, the middle the degenerate centre strip, and the last the quad spanning 0 to -w/2. Flap opacity and fill keys should sit at their existing times. The eye circle in both `OrigamiStage` and `RecordingPill` should keep radius 1.8 × scale. The reverse path's returned end time should equal `inDur + mirrorDelay + FoldTotal * 0.72` wherever that reverse branch applies.